Waiting for the loading screen to appear is unreliable. `LoadingScreen.WaitForShown` scans the application's open-forms list from the calling thread, but the loading screen lives on its own UI thread, which changes that list while the scan runs. The scan can fail or miss the screen. Tests and callers need a dependable way to get the shown loading screen within a timeout, or null if none appears.

Today `WaitForShown` spins with `SpinWait.SpinUntil` over `Application.OpenForms.OfType<LoadingScreen>()`, looking for a visible one. The screen is created on a different thread, and that thread adds to and removes from the open-forms collection. Enumerating it from the waiting thread races with those changes. The enumeration can throw or return a stale view. The simplest fix is for the screen to announce itself. I override `OnShown` so that, after calling the base method, it stores `this` in a static volatile field. `WaitForShown` then only reads that one reference, sleeping 10 ms between checks until the field holds a non-disposed screen or the deadline passes. The deadline is computed from `DateTime.Now`. The loop no longer needs Linq but does need System.
At the end, the method returns the field's value only if it is not disposed, which covers a screen closed between checks. The field is never cleared, so a stale screen from an earlier run is skipped only once it is disposed. A previous screen that is shown but not yet disposed would still be returned, which probably deserves a look. The test should launch the loading screen, get it through `WaitForShown`, exercise the updates, and check that no "Loading..." window remains on the display before launch and after `CloseWhenEnded`.